The photo selection dialog in the Facebook connector has a few leaks and rough edges. When a photo download fails, the error escapes the handler instead of being reported through the host like other errors, and the dialog should simply stay on its lists. If adding photos fails part way on a malformed address, the streams collected before the failure stay in the list and are still there on the next try, so a retry can carry stale entries. The preview image is not released when the dialog closes, and the text format used to draw titles is never disposed.

The handler that downloads a photo runs inside a try with only a finally, which puts the cursor back. Any exception, such as a network failure, still leaves the handler after that. Elsewhere this dialog reports errors through controller.PostMessageToHost, so I want a catch that hands the exception to the host with the same flag it uses. The dialog then stays on its lists, and the finally still resets the cursor.

For lstPhotos, both the selected and the all-items paths append a MediaStream for each photo item. A malformed Picture.URL makes the Uri constructor throw partway through. The comments there already admit that earlier entries stay behind. I could build a local list and assign it only on success. It is simpler to clear lstPhotos at the start of each loop, since every try rebuilds the whole set anyway, and then a retry starts empty. After a failed try the partial entries are still there until the next attempt, and I should check that no caller reads lstPhotos on that path. I will also update the comments so they no longer describe the leftover entries.

For resources, Dispose should release bmpImage when disposing, using GCSupport.SafeDispose and assigning back its result, as is done for bmpLogo elsewhere. I take SafeDispose to tolerate a null preview, but that is worth a check. The StringFormat in the title drawing gets an explicit Dispose right after DrawString, matching the other paint code. A using block would also work, but the explicit call fits the rest of the project. A test should show that a second try after a bad address holds only the new streams, and that a failing download reaches the host instead of escaping.